When the scene holding the debug manager is loaded a second time, a second persistent manager appears next to the first one. Its extension and setup get duplicated too. Reloading the boot scene should leave exactly one debug manager, still with its single extension, and the debug button's visibility state should not change.

Right now Awake checks m_DontDestroyOnLoad. When it is set, Awake calls DontDestroyOnLoad on the game object and restores the button visibility from the "DebugMenuActive" PlayerPrefs key. Nothing checks whether a persistent manager already exists. So each time the scene loads again, its copy of the manager also marks itself persistent, and the copies pile up. Whatever the rest of Awake creates, probably the DebugExtension clone, is duplicated along with it.

I want a static reference that holds the first persistent instance. A later copy destroys its own game object and returns early, before it touches PlayerPrefs or builds anything. Non-persistent instances keep their current behaviour and their scene state. The static is never cleared, which I should probably look at if the first instance can be destroyed some other way. The test should load the boot scene a second time and then assert three things: only one DM exists, only one "DebugExtension(Clone)" exists, and the button is still active.